The typewriter-effect component keeps its UI Text and TextMesh references in fields named target1 and target2, and those fields carry a pointless `new` modifier. The names say nothing about which component each field holds. Sibling text components use the same kind of numbered names. The fields should have descriptive names so the preference logic reads at a glance, with no change in behaviour.

MachineWriter caches GetComponent<Text>() and GetComponent<TextMesh>() in Start. It stores them as target1 and target2, both declared `private new`. SetText clears whichever one exists, checking Text first. The per-frame update writes the typed substring to the Text if present, and otherwise to the TextMesh. A comment there says a TextMesh must be present in that case. The numbered names force a reader to look back at Start to learn which is which. The `new` modifier hides nothing useful on a MonoBehaviour, so it is only noise. I rename the fields to uiText and textMesh and drop `new`. I change every use to match, and keep the branch order and the null checks exactly as they are.

FontSwitcher and Localization use text1/text2/text3 for the same components. I give them the same names, with machineWriter for the third, so the three components match. Localization calls SetText on this component, and that call is unaffected. The fields are private, so nothing outside should reference them. Serialized data is probably unaffected, but that is worth a glance. A test should pin down that Text still wins over TextMesh, and that SetText still clears whichever one is present.